The vehicle search filter calls a helper whose name says it compares names, but what it actually checks is the vehicle type. A comment has to warn readers about this. The helper should be named after what it really checks, so the filter's intent is clear and the warning is no longer needed.

The filter returns Items.FindAll with a predicate that combines a type check and a plate check, ContainsMatricula. The type check lives in a private helper called ContainsNombre. That name is misleading: the helper only looks at vehicle.TipoVehiculo, and when the type is null or empty it matches only an empty search. A doc comment exists just to explain that the name is wrong. I'd rather rename the helper to ContainsTipoVehiculo and drop the comment than keep patching the confusion with prose. Comparing against an actual name field would change how the search behaves, and that is not the goal.

This is a rename only. The comparison logic and the empty-type rule stay exactly as they are. The method is private, so the only caller to update should be the predicate in the filter, though I still want to search the project for other references. The same cleanup, giving parameters and helpers the names of what they actually represent, is being applied to the other buscadores. A test would check that behaviour is unchanged: a search matching the type or the plate finds the vehicle, and a vehicle with an empty type matches only an empty search.